Orders placed from the quick-trade panel go straight to the server. They skip the order confirmation prompt the user turned on in settings, while orders from the detail view ask first. Every order path should respect the order/revoke reminder setting, so no order goes out unconfirmed.

In the detail view's order method, the instrument code and contract ID are filled in on `newOrder`. Then the code checks `UserSettingLocalCache.GetRemindItem().order_and_revoke_remind_`. When it is set, it opens an `InsertAndCancelOrderRemindWindow` with mode 10 for an open and 20 for a close. The other trading panel's `PlaceOrder` calls `BLLFactory.Instance.Order.CreateOrderHttp` directly, so it never reaches that check. Copying the reminder logic into the panel would let the two paths drift apart. Instead I will split the tail into a public static `SendOrder(Order)` that takes an already-built order, and have both callers use it.

The panel also has to reject a missing instrument the way the detail view probably does, instead of falling back to 0 and `_quote.InstrumentId`. Closing all positions with no selection now goes through this confirm once per order, so the comment should say so. A test should check that the reminder fires for the panel's orders when the setting is on, with the right 10/20 mode, and that the order is sent directly when it is off.